The explicit IList<TabPage> and ICollection<TabPage> implementations on the tab page collection, and similar spots elsewhere, such as the Contains(object, string) overload, cast values to the type they already have. The casts do nothing and only add noise and analyzer warnings. They should be removed with no change in behavior.

In the TabPage collection's explicit interface members, Add, Contains, IndexOf and Insert all receive a parameter typed TabPage. They then pass it on with "value as TabPage". The conversion is an identity one: it never fails, never yields null for a non-null value, and doesn't change which overload of this.Add, this.Contains, this.IndexOf or this.Insert gets picked. The same holds for the "(string)dataMember" cast in the Contains(object dataSource, string dataMember) overload elsewhere, which calls base.Contains.

I'll drop the casts and pass the parameters straight through. A null TabPage already flows through unchanged, so nothing about null handling changes. Other files probably have the same pattern, so the cleanup goes there too. No new behavior needs a test. The existing collection tests for add, contains, index-of and insert through the generic interfaces only need to keep passing.